The loop that reads "Topic" elements and fills the topic-to-page mapping uses unclear local names (Categories, cat, twid, thelp). These do not match the XML they read, which makes the code hard to follow. They should be renamed to describe what they hold, with no change in behaviour.

Right now the code selects every "Topic" descendant of the XML document into a variable called Categories. It loops over them as cat and reads the "Id" and "Page" attributes into twid and thelp, then adds each pair to topicMapping. The names come from some other idea ("categories") or are cryptic abbreviations whose meaning is unclear. A reader has to trace the attribute lookups to learn what each variable means. I want topics, topic, topicId and pageName, so each name matches the element or attribute it comes from. Categories also breaks local-variable casing.

This is a rename only, so the query, the attribute casts and the Add call stay the same. The existing comment about duplicate or missing Ids making Add throw, and the catch stopping at that topic, still holds. I keep that behaviour as it is. The variables are local, so nothing else needs to change. Existing tests on the mapping should pass unchanged.